When listing voucher lines for GBA export, a sub-line from actPayVisa1 is sometimes listed twice. This happens when its voucher has several actPayVisa lines that differ only in acvNo2. The duplicate can also take its fallback plan code, money context and Prv_ values from the wrong parent line. This affects the Add, Edit and View lists and the query that builds export data. Each sub-line should appear exactly once, tied to the one parent line that matches its full voucher key. Otherwise users see inflated, wrong lists and may export duplicated amounts.

The three queries in this class each join actPayVisa1 (PV1) to its parent actPayVisa row (PV, itself joined to ActPay P). They do it through what the comment calls the full voucher key: year, acmNo, acvNo, acmNo1, acvNo1, acmNo2, acvNo2, acpPayYear, acpPayNo and acvSubNo. These are the query that builds the list at around line 723, a similar one around line 770, and the vGetActDataForGBASql string around line 1080. The PV row feeds the fallback fields, such as ISNULL(ISNULL(PV1B.acvPlanCode,PV1.acvPlanCode),PV.acvPlanCode) in the GBA2_ActTran match. It also feeds the Prv_ values and P.acpProdVisaKind.

All three join conditions compare PV1.acvNo2 with PV1.acvNo2, not with PV.acvNo2. That compares a column with itself, so it never ties the child to a specific parent on that key part. Suppose one voucher has two actPayVisa lines that share every key part except acvNo2. A single PV1 row then matches both of them and comes out twice, once per parent. One copy carries the other parent's fallback values. A self-comparison also evaluates to unknown when PV1.acvNo2 is NULL, so such rows would probably drop out of the join instead of matching. I should check whether acvNo2 can be NULL there, but the fix covers either case.

The fix is to compare PV1.acvNo2 with PV.acvNo2 in all three places, so the join uses the whole key as the comment says. Grouping or DISTINCT on the result would hide the duplicate row. It would not decide which parent's fallback and Prv_ values win, so I reject it. Every other key part already pairs PV1 with PV, so the one typo is the whole cause. The three statements were clearly copied from one another. Fixing only one would leave the export query and the list queries out of step, so all three change together.

On edge cases: acmNo keeps its current handling. The PV1-to-PV join still compares raw acmNo. The joins to ActPay, ActMain and ActPayVisaGBA still use IsNull(...acmNoPrv, ...acmNo) exactly as now, so carried-over vouchers behave as before. Vouchers with one actPayVisa line per acvNo1 were never affected, because the self-comparison had nothing to pick between. Only vouchers with sibling lines under different acvNo2 values change. For those, each sub-line now joins to exactly one parent or, if no parent has its key, to none. I should also look for other statements in the project built from the same copied fragment.

A test should create a paid voucher with two actPayVisa lines under pay item 1 that differ only by acvNo2, for example 500 and 600 with acvNo2 set to 1 on the second. It should add a line in another pay item that is already in an exchange batch. It should also add one actPayVisa1 sub-line of 300 under the first pay-item-1 line. For the Add status, the list should hold the two unbatched lines and the sub-line exactly once, three rows with distinct actKeys. The sub-line's SelectFlag should be 0, because its parent still has no exchange number. That pins down the duplicate and which parent drives the flag.

The test should also check the descriptive columns resolved through the joins. These are plan, outlay, work plan, sub-plan, organisation, account kind, word number and payee name, taken from one of the plain lines. That confirms the extra joins still resolve. Edit with a batch number should return the Add rows plus that batch's line. View should return only the batch's line. View with a non-matching department should return nothing. These checks show the join fix leaves the work-status filtering unchanged.